Several loops in the MPP list-handling code use meaningless local names such as str2, str3, obj2 and obj3. Examples are the loops that join base entries with their bracketed extension text and the loops that add text-list or relation-list elements to a field list. Readers cannot tell what each variable holds without tracing it back. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is.

Two string-building loops read BaseData[i] into item and the matching ExtData[i] into a variable called str3 in one place and str2 in the other. The first loop appends "[...]" around that value when it is not string.Empty, adds a comma between entries, and builds up str. The second does the same bracketing only when mExtData is set, then adds the result to a list. Further down, two foreach loops hand each element of a text list (from GetList(false)) and of a relation list (from GetListAsRelation()) to list.Add with ClassType.TASK. Their loop variables are obj2 and obj3. None of these names say what the value is, and the numeric suffixes look like they come from some counting scheme that means nothing here.

This is a rename and nothing more. I'll call the extension string ext in both string loops, because it is always the ExtData counterpart of item. The text-list loop variable becomes element, and the relation-list one becomes relation, matching the list it iterates. The casts, the string.Empty comparisons, the comma logic, and the list.Add arguments other than the variable name all stay unchanged. I need to check that none of the new names clashes with an existing local or field in the same method. That means a variable called ext, element or relation, or anything else that might shadow one.

No test should need to change. Existing tests for the string output ("a[x],b" style) and for the list contents produced from text and relation values should still pass as they are. If there are none, a small check that the same inputs give the same output is enough.